Shaking a test tube breaks for tube sizes whose type label does not start with a two-digit millilitre number, such as single-digit capacities. Shaking should work for every tube size, with the swing pivot placed above the tube in proportion to its capacity.

When a free-standing tube is shaken, the code places a shakingCenter pivot above it. The pivot's height comes from float.Parse(mlType.Substring(0, 2)) * 0.0075f. That assumes the first two characters of mlType are digits. For a label like "5ml" the substring is "5m", so float.Parse throws and the shake never starts. A label shorter than two characters would fail inside Substring instead. Either way the pivot height depends on how the label is formatted, not on the tube's actual size.

The class already has fml, which is probably the capacity as a number and is probably set up elsewhere, though that still needs a look. I'll use (int)fml * 0.0075f, so no string parsing happens at shake time. The int cast drops any fractional part, as the two-character parse did. I won't write a more tolerant string parser, since the number already exists. A test should shake tubes of one-digit and two-digit capacity, check that neither throws, and check that the pivot sits capacity times 0.0075 above the tube.